The PM work order reports reached through the PM report picker have no automated coverage. These are the List, Status, Status Chart, Returned By Target Completion Date and List Over Target Completed Date reports. Nothing currently checks that, once filtered to a trade, each report shows that trade's PM work orders. Nothing checks that the status filter separates open from closed, or that the on-time and overdue reports pick the right orders. I want an end-to-end test that seeds a trade with one overdue open and one on-time closed PM order, then confirms each report's preview shows what it should.

The test class already has scaffolding for driving report filters through the UI. OpenReport opens a report picker by its name and returns the filter control plus the list of report titles it offers. Dates sets the range, Pick chooses a value in a multi-column combo, Preview renders and returns text lines, and Dispose tears down between runs. A Run suffix keeps seeded data unique, and Sql runs parameterised inserts. The existing tests end just before the closing brace of the class, so the new test goes inside the class after the last one.

The PM reports under "drpWorkOrderPM" are the gap. I need data that can tell the reports apart. I create a fresh SelvaRen row as the trade, so filtering on that trade isolates my rows from whatever else is in the database. I insert two PM work orders under that trade. The open one (WorkStatus 1) has its PMTarCompDate yesterday and no ActDateEnd. The closed one (WorkStatus 2) has its target tomorrow and its end today. Both are received three days ago, which falls inside a seven-day date window.

The assertions follow from that data. The List report should show both orders, with the open one carrying its problem description. Its picker should also list "PM Work Order Status Report", which confirms the picker offers the sibling reports. On the Status report, selecting index 2 of radDropDownListStatus should keep only the closed order. I'm assuming index 2 means Closed, so I'll note that in a comment. The Status Chart report should show an Open count of 1. I tokenise each line on spaces, tabs and pipes so that a stray "1" inside another number doesn't match. The Returned By Target report should list the closed order with "Yes" and exclude the open one. The Over Target report should list the open order but not the closed one.

There are a few edge cases. The Over Target report opens without dates or trade being set, so it runs on its defaults and still has to find the overdue order. That could fail if its default window doesn't reach back three days, and I should check that it does. The WOTrade value is looked up with a subquery on the trade name, which avoids having to read the identity back. DBNull is boxed into an object so the tuple array types line up. I call Dispose between reports, but not after the last one, presumably because the fixture cleans up on its own; I should confirm that.

No production code changes. The test's job is to pin down which order each report includes or excludes for one trade, so that a regression in any report's query or filter wiring shows up as a missing or unexpected work order number.